The field that tracks who is currently taking the trick in the Brisc00p game server is named `_fistToPlay`. The name is misspelled, and it also says the wrong thing: after the first card of a turn, the field holds whoever is winning the trick, not whoever led. The same value is sent to clients in AddCard and used to score the trick, which makes the code misleading to read. Rename the field so it says what it tracks. Behaviour must stay exactly as it is.

Right now `_fistToPlay` is set to `_currentPlayer` when `_inThisTurn` is 0, and `++_currentTurn` runs at the same point. On each later card in the turn, `IsBetter(_cardsOn[_fistToPlay], c)` is checked, and if it is true the field moves to the new player. When `_inThisTurn` reaches 4, the field picks the team that scores `CalculatePoints()`, and it also becomes the next `_currentPlayer` before `FlushCards` runs. The clients receive it through `AddCard` as well. So it holds the current trick leader. "First to play" is only true for the opening card, and the misspelling adds to the confusion. That is the only problem. The logic itself works.

I'm renaming the field to `_winningOne` everywhere it appears: the declaration, the broadcast to clients, the turn logic, end-of-trick scoring and the reset path. I'm not adding a separate "first player" field, because nothing reads that value on its own. The field is private, so other files probably don't reference it, but I'll still search the project to be sure. The parameter name on the client `AddCard` contract may carry the same wrong meaning and could be worth a look, though this change doesn't touch it. Since nothing is supposed to change, an existing or new test should confirm that the trick winner still scores the points and leads the next turn.